The converter has two surprises when it writes CSV. First, a cell with a line break made of a lone "\n", which is what Excel usually stores, passes straight through, so one spreadsheet row ends up split over several lines of the CSV. Only "\r\n" breaks get flattened today. Any line break inside a cell should become a space, in header rows and in data rows alike. Second, "-destfolder" quietly drops the last folder of its argument unless the path ends in a separator. A plain folder path should work as written.

There are two sources of the trouble. In the header and data loops, each cell value is trimmed. Then, if it contains "\r\n", that sequence is replaced with a space, and nothing else is touched. The code's own comment admits that a lone "\n" passes through unchanged. A value like "Стол\nбольшой" from C3 of the test workbook therefore writes a line break into the middle of a record. The second problem is in argument parsing. "-destfolder" stores Path.GetDirectoryName(args[n]), so "out" with no trailing separator turns into its parent, and the file lands in the wrong place. The comment there describes this as a requirement, but it is really a trap.

For line breaks, the smallest fix keeps the existing "\r\n" replacement and adds an unconditional Replace("\n", " ") after it. Order matters. If "\n" were replaced first, "\r\n" would leave a stray "\r" before the space, so the "\r\n" pass has to stay first. Both places need the same two steps: the header-row path around _headerRow and the data loop over row/col. I'm not touching a lone "\r"; that is rarer and outside what's asked. The comment above the header replacement should be reworded to say both forms are handled.

For the destination folder, I'll take the argument as given and stop deriving a directory from it. I'm assuming the code that combines target_folder with the output name joins paths properly, whether or not a trailing separator is there, but that join still needs a look. Anyone who already passes a trailing separator should still get the same folder.

The tests should pin down both fixes. makeXLSX puts "Стол\nбольшой" in C3 and its comment mentions the break. Every expected row with that value becomes "Стол большой", under both the default ";" delimiter and "|" with "-copyMerged", and also with "-headers 2". The "-destfolder" call should pass path("out") with no separator appended and still find goods.csv under "out".